In SceneBuilder, the static dictionary that maps script type names to the MonoBehaviour instances created on the canvas is called just `s`. That single letter says nothing about what it holds. It is used in Build, in the generic Get helper and in the MainMenu wiring, so anyone reading or extending the builder has to trace it back to its declaration to follow the code. I want it to have a descriptive name that makes this code readable at a glance. Behaviour must stay exactly the same.

SceneBuilder keeps a static `Dictionary<string, MonoBehaviour> s`. Build fills it by adding a component for each type name it resolves from the game assembly and storing the component under that name. It then calls Wire and loops over the dictionary's values to call Fill on each one. `Get<T>` looks up an entry by `typeof(T).Name`, and the MainMenu setup maps the Games list through `s` directly to build `mm.pooledGames`. The only problem is the name: `s` sits next to other terse locals like `c`, `o`, `b` and `n`, and it hides the fact that this is the registry every other step depends on.

I'm renaming it to `scripts`, because it holds exactly the script components added from the Order list. I'm keeping the dictionary and the `Get<T>` accessor rather than reworking the lookup. The Games mapping indexes by string name, not by type, so `Get<T>` can't replace the direct indexing there. The type stays `Dictionary<string, MonoBehaviour>`, and the keys are still the resolved type names `n`.

Every reference has to change together: the declaration, the assignment in Build, the store inside the loop, the `Values` iteration, `Get<T>` and the Games select. The field is private static, so nothing outside this class should refer to it, though I'd still search the project to be sure. No test needs new assertions. It's enough that the project compiles and the built scene still wires the same components.